Clicking on the tic-tac-toe window's label or toolbar marks a board cell, and the cell that does get marked doesn't line up with where the pointer is. The click should hit the cell actually under the pointer. A click outside the board should do nothing.

Right now the click handler takes args.Event.X and Y as they are. It divides them using the size from this.GetSize, which is the whole window, toolbar and label included. So the grid's rows and columns are stretched over areas that aren't the board. A click on the label lands in the board rows, and a click near a cell's edge can fall into a neighbour. The fix is to measure against table1's Allocation instead. I subtract its X and Y from the event coordinates and use its Width and Height as the extents. That only works if the event and the allocation share the same window coordinates, which the comment that replaces the existing one now needs to say. Any point with a negative offset, or one at or past width/height, returns before i and j are computed.

I'm keeping the existing i/j division and the bJeuxEnCours guard as they are. A test should simulate a real X click on the label and check that every cell stays "Vide" and the label text is unchanged. It should also click near the bottom edge of cell (1,0) and check that that exact cell becomes "Croix".